The resource references in the document-window module are unreliable. Several message texts are reached through the short name `Resources.Resources`, and the name `Resources` can also mean `Core.Resources` or other resource classes. As related code moves its resource and enum references to fully qualified names, these short references may become ambiguous or resolve to the wrong class. The affected strings are the remains messages, the fixed-asset deletion confirmations and warnings, and the locked-record text. Each user-facing message in this module must come from the business-objects resource set it was written for.

This module builds many user messages from `Resources.Resources.<Name>`. Examples are `RevAccFromRemains` for the Sale copy path and `RevMaterialFromRemains` or `MTVATCorrectionFromRemains` in `ShowMTAvailabilityDataViewForCreateDocs`. There are also the fixed-asset texts in the entry-deletion routine: `FAConfInvNumEntriesDel`, `FADeletedOneRecordFromList`, `FAInvNumResourceLocked` and `FADeleteLastRecordWarning`. The same routine already uses `Core.Resources.ConfRecordDel` and `Core.Resources.NamedListIsEpmty`. So at least two resource roots exist side by side here, and the bare leading `Resources` only works as long as name lookup picks the business-objects one.

The other files make the direction clear. The absences window and the de-complectation dialog are switching from `Resources.X` to `BusinessObjects.Resources.Resources.X`. The measure-units view is switching to `Core.Resources.X`. Every reference is being made explicit about which resource class it means. I will do the same here: each `Resources.Resources` I touch gets the `BusinessObjects.` prefix. An import alias or a re-ordered `Imports` would also work, but it would keep the lookup implicit and fragile. It would also not match what the other files are doing.

In `ShowMTAvailabilityDataViewForCreateDocs` I also qualify the comparison as `BusinessObjects.DocumentType.adMaterialTransitionalAVAT`. The parameter is typed plain `DocumentType`, and I am probably safe assuming both names mean the same enum. The full name just removes any doubt in that one expression. I am leaving the rest of the method's logic alone. The message is still chosen by the doc type, the `MessageBox.Show` call is unchanged, and the help ID still comes from `arw.HelpID`.

The deletion routine has three nearly identical blocks, one each for amortisation, start-date and movement documents. I am qualifying the `FADeleteLastRecordWarning` passed to `DeleteDoc` in all three, plus two of the three strings that are formatted once with `strInvNumCode`. Some uses in those same blocks are still unqualified. These include `FAInvNumIsMissingFromList` in the exception thrown when the single list entry has a different `InvNumID`, and `FAInvNumsUnion` passed to `NamedListIsEpmty`. I need to check whether those still resolve to the business-objects class after this work. If the bare form becomes ambiguous, the compiler will flag them. If it quietly resolves elsewhere, that would be worse. Either way they should probably get the same prefix so the module is consistent.

Nothing about control flow changes. The `Count` check on `GetStoredEntriesList` is still used as a truth value. Answering No still sets `isPeriodeOpen` to False, and Yes still sets `isEntriesReGenerationRequired`. The last-record path still returns whatever `DeleteDoc` answers. The risk here is purely whether the names resolve. The format placeholders must still line up with `strInvNumCode`, and they will if the same resource entries are picked up.

For testing, the project must build with these references unambiguous. Beyond that, a check should confirm the texts are the expected business-objects strings. For a Sale copy it should see the remains message. For a PayToSupplier or material-transitional copy it should see the right one of the two remains messages. When deleting the only inventory number on an amortisation, start-date or movement document, it should see the last-record warning, and the formatted messages should carry the inventory code.